The reset-password and credential-validation result types are awkward to use. Failure results, such as an expired or unauthorized reset or an unauthorized login check, must be built with an explicit null second argument. Result codes also live outside the types they belong to. The wanted outcome is a cleaner result API where failures need only a code and each code sits with its result type.

Right now, several failure paths in the Bd2Api service pass a literal null as the second constructor argument. That covers the expired and unauthorized branches for ContinueResetPasswordResult and the 401 branch for ValidateUserCredentialResult. The null is noise, and it hides which results actually carry a payload. I want the result types to accept just a code for failures, probably through a code-only constructor or an optional parameter. Then these call sites drop the null, and only success paths supply data. In the caching layer, the check against CommitResetPasswordResultCodes.OK moves to CommitResetPasswordResult.Codes.OK. That matches the nested Codes pattern the other result types already use.

The result classes are in other files and still need that reshaping. I also need to search for any remaining two-argument failure constructions and any uses of the old standalone code type. Otherwise the build breaks. Behaviour should not change. A test should confirm that a 401 still yields the UNAUTHORIZED or FAILED codes, that the expired message still maps to FAILED_EXPIRED, and that the payload is null in those cases.